The ladder shortcut model has a way to look up a shortcut by pressed key and modifiers, but nothing in the application appears to use it; only a settings test does. Remove that lookup so the shortcut model carries no unused, test-only behaviour.

Today the shortcut set's Find returns the first entry in Shortcuts whose Matches accepts the key. LadderShortcut.Matches requires an exact modifier match against either the primary Key, which must not be Key.None, or the alternative key when HasAlternativeShortcut is set. The settings apply test is the only caller I know of. It uses Find to check that the Melsoft set maps F5 to ContactNO, Shift+F5 to ParallelContactNO, and F2 to nothing. Before deleting, I still need to search the project for other callers of Find or Matches. If one turns up, it keeps the methods alive. I prefer deleting outright over marking them obsolete, because keeping untested matching rules around only invites drift.

Once both methods are gone, the set's file no longer needs System.Linq or System.Windows.Input. LadderShortcut still needs Key and ModifierKeys for its properties and ToText, so its usings stay. In the test, I drop the three Find assertions and the System.Windows.Input using. The test should still pin down that applying the settings makes LadderSettings.ShortcutSet the same instance as DefaultShortcutSets.MelsoftShortcutSet. It should also check that the grid lines style becomes None with exactly one grid change notification.